The receipt display's generated Tendering controller code still refers to the old Vortal receiver models and the old Vortal reference-data contracts. Those names no longer match the Fenlalio-named receiver models and reference-data contracts the rest of the code base uses. It also carries a pile of using directives it never uses. The attestation documents grid should bind to the Fenlalio receipt attachment models and keep building one row per attachment as it does today. The file should compile cleanly against the renamed namespaces, with no dead imports hiding what it really depends on.

Today the `InitializeADGP2GenElement` method builds the `_grdADGP2Gen` grid for the receipt display. The row creator starts as null and is filled in only inside the block that runs when the grid is first created. It is typed as `MVCViewGridRowCreator<VortalReceiptAttachmentModelValueNode>`. The grid's `RowCreator` is then set to an `MVCViewGridCollectionValueNodeRowsCreator` over `VortalReceiptAttachmentModelValueNode` and `VortalReceiptAttachmentModel`, bound to `Model.AttestationDocuments`. These types come from `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. The file also imports `Vortal.ReferenceData.Services.Contracts`.

The receiver models now live under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, and the types are named `FenlalioReceiptAttachmentModel` and `FenlalioReceiptAttachmentModelValueNode`. Reference data now sits under `Fenlalio.ReferenceData.Services.Contracts`. So the imports and every generic argument that names the attachment model have to follow. That means the declaration of the row creator and both type arguments of the collection rows creator. This is a rename, not a change of behaviour: the grid is still bound to the same `AttestationDocuments` node, and the creator still runs once per item.

I also plan to drop several using directives that this partial appears not to need. These are `EntitiesEventArgs`, `EntityProperties`, `EntitiesBase.Properties`, `ValueProviders`, `MvcLib.ContextTree` and `AlneDex.Shared.UtilBase`. This is partly tidiness. It also matters because other parts of this controller are being trimmed the same way. A stale import pointing at a namespace that is moving could break the build for no reason. I still need a build to confirm that none of them supplies an extension method or type the file leans on implicitly, since an unused-looking import can hide an extension.

For the row creator itself, I will wrap the lambda in an explicit `new MVCViewGridRowCreator<FenlalioReceiptAttachmentModelValueNode>(...)` instead of relying on the implicit conversion from the lambda to the declared variable type. The variable is already typed, so the implicit form would probably still compile. Spelling the type out where the creator is built puts the renamed node type next to the code that uses it. That makes a missed rename obvious instead of surfacing as an inference error somewhere further off. The body of the lambda stays as it is. It creates the `MVCViewGridRow` with the grid's current `IsVisible`, fills the columns, adds the `NotSigned1Gen` element to `column_ADG_2`, and returns the row. The stray double semicolon after the `RowCreator` assignment is harmless, and I will leave it.

The other generated partials of `ReceiptDisplayControllerGenerated` must move together with this one. They also import the Vortal receiver namespace and declare row creators over `VortalReceiptAttachmentModelValueNode`, for example the `_grdNGP2Gen` grid. They carry their own unused imports too. The class declarations across those files need to agree on `partial` and on the base controller type, or the partials will not merge. So I will check each of them, and search the project for any remaining `Vortalreceiver` or `VortalReceiptAttachment` references. The "Vortal MVC page" wording in a summary comment elsewhere is only prose, and it does not affect compilation.

A test should pin down behaviour that ought not to move. Rendering the receipt display with a model holding several attestation documents should produce exactly one grid row per document, in collection order. The per-row column ids should stay the same. The grid's model node should still get its identifier only when the grid is enabled. An empty `AttestationDocuments` collection should give a grid with headers and no rows. Beyond that, the project compiling with no reference to the old Vortal receiver or reference-data namespaces is the main check that the rename is complete.